In the log-download routine, the fingerprint algorithm version read from the device with the "~ZKFPVersion" option ends up in a local variable whose name makes it look like an enrollment number. The name misleads readers. The value needs a name that says what it actually holds.

DownLoadLogs declares a string idwEnrollNumber next to sdwEnrollNumber and the other idw* locals, but its only use here is as the out target of ax_SmartOffice.GetSysOption(1, "~ZKFPVersion", ...). That stores the device's fingerprint version string under a name that suggests an enrollment ID. Anyone reading the read loop, which branches on TFT versus older devices, could easily confuse it with sdwEnrollNumber or assume it receives per-record user IDs. The fix is to rename the local to ZKFPVersion so it matches the option it holds. The type and initial value stay the same.

Before renaming, I need to search the rest of the method for any other reference to idwEnrollNumber, such as passing it to GetGeneralLogData or logging it. Any such use must either be updated or get a separate variable if it truly wants an enrollment number. Behaviour should not change, so there is nothing new to test. A build plus an existing log-download run is enough.